Several main-window menu items do nothing useful today: ECU > Online/Offline, Stream > Stream On/Stream Off, Stream > Capture Stop, and Load/Save > Load From ECU. Each should do what its label says, without freezing the window. Also, Stream > Capture should write its run file inside the last save directory, where the user will look for it. The recorded dataset should report that full file path.

In the capture thread, the code builds the new run file, which is always numbered "-n" above 1 and held in fi1. It then calls startCapture with rnn and not with fi1.FullName. rnn is probably only the bare name, so the dataset ends up tied to a name with no directory. Passing fi1.FullName means getFilename() returns a path under the save directory. A test can pin this: after Capture and Capture Stop, the filename should start with getLastSaveDirectory() and match run…-n.dat.

The menu jobs are each a single step with no screen of their own. Writing four full CommandThread subclasses would repeat empty doUIupdate, pushData and Looping bodies, plus a getData that only returns true. I would rather add one abstract base that stubs these out, so each job only overrides doGet. Online/Offline and Stream On/Off take their direction from the exact text of the menu item, so the labels must match exactly. For Stream On, there is an edge case. If no file is open, I load the ECU's TOC first so the streamed values reach the graph. If a file is loaded, it keeps its own TOC. Capture Stop calls stopCapture, and Load From ECU calls fetchAll. The main form's menu handlers probably still need a look so they start these threads and pass in the item text. Tests should check that online and streaming state follow the menu, that Stream On with no file brings live datablocks with RawMPR first in the TOC, and that the window is enabled again after each job.